The stage host and its neighbours use enum member names that say something other than what the code does. StageRate.Off clashes with the host's own Off flag. StageUpscaler.None actually means bilinear scaling. The antialiasing member Fxaa2x suggests a sample count that FXAA does not have. Back and Forward don't say they step through camera history, and PanUp and PanDown actually pan forward and back. Each name should describe what the code does, and the same name should be used everywhere the action appears: shortcuts, the HUD and the palette. Behaviour must stay exactly the same.

Today the host reads several enums whose member names mislead. It tracks its own Off property, yet when it stops it sets Rate to StageRate.Off, and the sleep fallback in the global rest uses StageRate.Off too. The starting LoopSleepMicroseconds comes from StageRate.MaximumRefresh, which is a long way of saying the full rate. The viewport tick maps StageUpdate.Holding to SubViewport.UpdateMode.Always and StageUpdate.OneFrame to Once. Anyone reading that switch has to translate between two vocabularies for one idea.

The shell action names are the worst part because they appear in so many places. Back and Forward are bound to the mouse side buttons and step the camera history, but they read like page navigation. PanUp and PanDown call Move(0.0, ±PanStep), which moves across the plane, so they are forward and back pans, not up and down. FindOnStage flies to the current selection, and the shell only takes it over when nothing is selected. LevelOverview and TopDown are the overview and the top-down view toggle. In the left-click switch, StageClickIntent.Focus or Command sits under a comment that says it selects what is under the pointer or clears the selection over empty space. Intent names that say inspect and clear would match that comment.

On the look side, StageUpscaler.None is the only upscaler that maps to a scaling mode, and that mode is Bilinear. The name None hides this, and the throw for any other upscaler then reads oddly. Fxaa2x becomes plain FXAA, since the "2x" means nothing there. Msaa2x and Msaa4x take the same casing as Godot's Msaa2X and Msaa4X. DecorativeSurface.Gas is the band pattern painted on bodies without a shader, so the name should say bands.

I'm renaming the members outright rather than adding new names next to the old ones with obsolete markers. Two names for one member would break the point of the exercise. Switches like the one in Act would then accept either spelling, and the shortcut tables and the palette's Run target matching could disagree about which name is the real one. A clean rename lets the compiler find every use. Nothing changes at runtime: each case keeps its body, and each mapping to a Godot enum value is the same.

The other consumers have to move in step. The shortcuts panel, the HUD buttons and collapse tooltip, and the palette's in-place focus check all name these actions. The panel and HUD also refer to binding scopes, so those scope names need to line up as well. One edge case still needs a look. If keybindings or settings are persisted by enum name rather than by value, renaming a member could orphan a user's saved binding. That would need a migration or a stable key. The Xbutton handling must still route the side buttons to the camera back and forward actions. The guard that passes fly-to-selection to the shell when Selection has no value must keep its meaning.

Tests should pin the behaviour, not the spelling. Each quality tier should still produce the same Msaa3D, ScreenSpaceAA and Scaling3DMode, and an unknown upscaler should still throw. Each stage update should map to the same SubViewport mode. A stopped host should leave the global sleep at the stopped rate's value when no other host is live. Act should dispatch every stage action to the same camera move and return false for others. Fly-to-selection with nothing selected should fall through to the shell.